Several test classes each define their own private helper that starts the program and then pulls the graph window out of the main window by its private field name. I want one shared way for tests to get the graph window. That way the copies cannot drift apart, and a rename only needs fixing in one place.

Right now HistoricalTests and GraphTests each carry a private static Window() that calls Program.Part<GraphWindow.WindowClass>(Program.Start(), "GraphWindow"). Another test inlines the same expression. The string "GraphWindow" names the main window's private field, so if that field is renamed, every copy breaks separately. The chart classes behind the window are being reshaped into a shared GraphClass base at the same moment, so it is a good time to tidy the test side as well.

I'll add a public static Graph() to the Program test helper, next to Part and Start, returning Part<GraphWindow.WindowClass>(Start(), "GraphWindow"). Then I'll delete the local helpers and point every call at Program.Graph(). Behaviour stays the same, because each call still goes through Start() first. FileThatIsNotALogLeavesTheGraphAsItWas already calls Program.Start() before this, which should be harmless since the helper calls it again. No new test is needed. The existing Open_Click, Historical and RealTime tests passing unchanged is the check.